The scene builds a free-standing "TableEffect" object at the root. No gameplay ever drives it, and it duplicates the per-seat Effects that the hand-played clips actually use. The hand effect should appear only on a seat's table when a triple or five-card hand is played, and fade out as its clip finishes. It should not sit as an always-opaque orphan at the scene root.

Right now the root list gets an object from BuildTableEffect. It is a "TableEffect" holding a Transparency with Frame, Ribbon and Text sprites using Effect_* names, and alphaValue is 1. Nothing in play animates it. The real effect lives under each seat's table as "Effects", and the Effect_Player and Effect_CPU_* clips activate it. That per-seat Transparency also starts at alphaValue 1 and is never faded, so the table effect just pops on and stays. The root object only ever backed a test that set alphaValue by hand.

I'll delete BuildTableEffect and its roots entry rather than wiring it up, since the seat tables already own the effect. In CardTable, the per-seat Effects should start at alphaValue 0, and each Effect_* clip needs a curve that sets alphaValue to 1 minus the played fraction. The old TableEffectSpritesFadeTogether test has to be replaced. Since singles and pairs play no clip, the new test should retry deals until the table hand has at least three cards. Shortly after the play, the Effects should be active, with all three sprites sharing a nonzero alpha. Once the clip ends, every sprite's alpha should be 0.